The message details screen misbehaves in three ways. Closing it when nothing has changed does nothing. Answering Yes to the "save changes?" prompt saves but leaves the window open. The save is reported as done before the repository has actually finished. Also, switching company a second time adds the new company's locations and employees on top of the old ones, so users can pick entries from the wrong company. Closing should always work. Yes should save and then close once saving has completed. Each company change should show only that company's locations and employees.

Today TryClose only does anything inside the HasUnSavedChanges branch. With no pending edits it falls through without calling base.TryClose, so the view cannot be closed. With pending edits, a Yes answer calls SaveChanges and stops there, and the other answer closes. SaveChanges is async void and calls repository?.SaveDTO without awaiting the result. It then clears HasUnSavedChanges and publishes SaveDoneEvent whether or not the repository has finished. In Handle(CompanyChangedEvent) and LoadEmployees, the new items are added to the existing locations and employees collections without clearing them first. The doc comment on Handle even describes that appending.

For the close-on-Yes case I can't simply call base.TryClose after SaveChanges. SaveChanges is async void, so the call would run before the save finishes. It would also close even when validation fails or UpdateEmployees returns false, and the user would lose edits they meant to keep. So TryClose should hand SaveChanges a deferred close action that it invokes only at the very end, after the awaited save and after SaveDoneEvent is published. SaveChanges should read that action into a local and reset the field straight away. That way an early return drops the close, and a later plain save, for example one from a toolbar button, never closes the window unexpectedly. For the save itself, I await the task when the repository returned one and skip the await when repository is null. TryClose also needs an else branch that calls base.TryClose when there are no unsaved changes.

The duplication fix is to clear locations before adding the ordered list, and clear employees after the awaited GetEmployees call. Clearing after the await rather than before keeps the old list visible while loading. Because both handlers are async void, two quick company changes can still interleave. Clearing right before each fill keeps the result to the latest fill in the common case. The doc comment on Handle must be rewritten to say locations are replaced, and the TryClose and save comments updated to match the new behaviour.

A test should change company twice against seeded locations and employees for two companies. It should then assert that only the second company's location and employee remain. Ideally tests should also check that TryClose closes with no changes, and that Yes closes only after the repository save completes. A failed validation should leave the view open.